The equivalent lambda calculation returns Infinity, zero or a negative number when the U value is zero, or when 1/U is at or below the sum of Rsi and Rse. These bad values pass on into later energy calculations. Such inputs should give the same value the existing error fallback already returns.

Right now the method returns L divided by (1/UWert − rseValue − RsiValue) inside a try block. The catch fallback is meant for invalid inputs, but double division never throws. So when UWert is 0 the inner term is Infinity and the result is 0. When 1/U equals Rsi + Rse the result is infinite. When 1/U is below that sum the result is negative, or zero if L is zero. None of these reach the catch. The comment above the return even admits this.

I'll compute the denominator once. If it is not strictly positive or is infinite, I return 10000.0, which I take to be the same value the catch returns. I write the check as !(denominator > 0) so that NaN also goes to the fallback. Checking the denominator is simpler than checking the result afterwards, and it covers every bad case. The comment needs rewording to match.

Tests should cover U = 0, 1/U exactly equal to Rsi + Rse, 1/U below that sum, and a normal U to show the result there stays the same.